In several tool windows, including the outside air one, the "stale" warning vanishes as soon as someone changes a rate or choice, even though the model has not been re-read. The warning should only clear after a fresh read, so users don't trust outdated numbers.

Right now `Recompute` collapses `_chrome.Stale` every time it runs. It runs after a read finishes, but it probably also runs when the user edits rates or choices, and those edits only recalculate from the `_outcome` already held. The stale flag is about the data read from the model being out of date, probably set elsewhere when the document changes. A local recalculation does nothing to fix that, yet the warning still disappears. I could pass a "fresh read" flag into `Recompute`. It is simpler and clearer to hide the banner at the one place where new data arrives: right where `_outcome` is replaced after a successful read.

The early return before that point, a failed or cancelled read, leaves the warning as it was, which is what I want. StyleCleanupWindow, TakeoffWindow, OpenEndsWindow and FixtureUnitsWindow have the same pattern and need the same fix. A test should mark a window stale, then change a rate or choice and check the warning is still visible. It should then finish a new read and check the warning is collapsed.